The Sqlite migration AddHasQualityControlToProduct has no Up or Down step, so it never adds the HasQualityControl flag to Products. It also cannot be rolled back. Databases need the column, non-null with a default of false, and rolling the migration back has to work cleanly.

The migration class for AddHasQualityControlToProduct has only its attributes and an empty body. Applying it does nothing, and the Products table never gets the boolean column the model expects. For Up, a plain AddColumn is enough: a bool stored as INTEGER, not nullable, defaulting to false so existing rows stay valid. Sqlite accepts that as a simple ALTER TABLE ADD.

Down is harder. EF Core's DropColumn on Sqlite rebuilds the whole table from the migration's target model, and these migrations don't carry one. A sibling migration uses a full table rebuild helper because StockTrackingTypeId has a foreign key. HasQualityControl has no index and no constraint, though, so Sqlite's own ALTER TABLE DROP COLUMN handles it and a rebuild would be overkill. I'll issue that as raw SQL with a comment explaining why. A test should apply Up, check that existing rows read false, then roll back and confirm the column is gone while the other columns and their data survive.